The old-WF-MAG test changes the database itself: it downgrades the program version and drops the TELEFON_FIRMOWY column inside the test body, on the ordinary server fixture. The old-version setup should come from the test database, so the test only checks behaviour.

Right now StaraWersja_BezMiejscDostawyITelefonu runs on the standard Serwer fixture. It starts by setting PRGWER in WAPRODBSTATE to '7.60.0' and dropping TELEFON_FIRMOWY from KONTRAHENT, then builds a WfMag for order 5 and checks the recipient addresses. That hides schema setup inside a test. Any other test added to this class would see the altered schema, and the result depends on when the statements run. The fixture already takes SQL scripts, so the old-version state belongs in a script that the fixture loads.

I'll add a SerwerStaryWfMag fixture that loads wfmag.sql and przyklad.sql and then a stary.sql script. That script needs to hold the same version update and column drop, which I still have to check. The class switches to this fixture, and the two RunQuery calls come out of the test. The test itself should still pin down that with no delivery places and no company phone, adresyOdbiorcy holds exactly one address. I'll also reword the summary to point at stary.sql.